Finding today's log file in the temp folder is written out three separate times: once when logs are emailed, once when attachments are set up for a crash report, and once when the App Center attachment is built. The copies have to agree on how the file name is matched, and any future tweak to that rule would need to be made in three places. I want that lookup to live in one place, so the three callers cannot drift apart. Their behaviour should stay exactly as it is today.

Right now three methods each call Directory.EnumerateFiles on Path.GetTempPath() and take FirstOrDefault of the entries whose path contains _logFileNameWithoutExtension followed by DateTime.Now formatted as "yyyyMMdd". One is the mail path, which attaches the file only when it is non-null. One is the crash-attachment setup, which returns early on null or empty. The third is GetAttachmentForAppCenter, which returns null when there is no file. The three copies are identical character for character. That is the whole problem: the matching rule is duplicated, and any later change, such as a different date format or a different folder, has to be made three times or it drifts.

I'll pull the expression into a small private static helper that returns the matched path or null, and have all three callers use it. A helper method is better than a cached field or a Lazy value because the result depends on DateTime.Now and on whatever files exist at call time. The mail and App Center paths have to see the current day's file when they run, not a value frozen at startup. Each caller keeps its own null handling, so the early returns and the null return of GetAttachmentForAppCenter stay as they are. The comment noting that only today's file is matched still holds, since the rule itself doesn't change.

Nothing outside these methods needs to change, because the helper is private and the public signatures are untouched. A test, if the temp folder can be controlled, should pin down a few cases. A file named with today's date should be found. A file from an earlier day should be ignored. With no match, the caller should get null, so mail goes out without an attachment and GetAttachmentForAppCenter returns null.